In the goal-creation screens for smoking and weight, the date field is held in a member named m_editText. The name says nothing about what the field is for, even though it only ever holds the start date picked from the date dialog. The weight screen has a similar problem: its decimal-trimming code keeps the position of the dot in a variable called result2. I'd like these names to say what they hold, so the activities are easier to read and maintain. The screens should behave exactly as they do now.

In NewSmokingGoalActivity, m_editText is the EditText found at Resource.Id.togglebtnData1. Tapping it opens the date picker. OnDateSet writes e.Date.ToLongDateString() into it. The create path then checks it for an empty string and parses it with Convert.ToDateTime twice: once for StartDateTime, and once plus 28 days for TargetDateTime. NewWeightGoalActivity uses the same pattern with Resource.Id.txtDate. Nothing about the name m_editText tells a reader that this is the date, so I'll rename it to m_editDate everywhere it appears in both classes. That covers the field declaration, the FindViewById assignment, the Click handler, OnDateSet, the empty checks and the Convert.ToDateTime parses in the smoking activity.

In the weight activity, the kilo text handlers take the result of IndexOf('.') into result2. The check then compares Length minus that index with 2 to drop a second decimal digit. Calling it dotIndex makes the comment about "70.55" line up with the code. The smoking activity also declares a local `decimal value = 0` only to assign it to StartingValue. Assigning 0 directly says the same thing in one line, and because the literal converts implicitly to decimal, the result is unchanged.

I'm deliberately leaving the parse-back of ToLongDateString alone, even though its comment notes that it depends on the current culture. I'm also leaving alone the mass-mode checks, which only touch the fields of the current mode and skip the ones that were never looked up. Both are behaviour questions, and this work is meant only to make the code easier to read. The field is private and lives in each activity, so the renames stay within these classes. It's still worth searching the project for any other reference to the old names before building. No new test is needed. A quick manual run of both screens should confirm that picking a date fills the field and enables creation as before, and that an empty date still raises the alert.